The helpers that click something on the main window, wait for the modal dialog it opens, and read and close a message box belong to the update/about/exit test class alone. Other UI test classes need the same thing. The device-info test keeps its own rougher copy, which takes the first open form of the type even if it was already open. A new equaliser-preset test needs to check message box texts too. I want one shared way for every UI test class to open a dialog and read a message box, so they all wait and match the same way.

Today UpdateAboutExitTests has three private static helpers. `Opens<T>` records the forms of type T that are already open. It posts the click to `AppWindow.Main` with BeginInvoke and then waits up to 15000 ms for a visible T that was not in that set. `Open<T>` lists the open forms of a type on the UI thread. `Message` opens an FrmMessBox through `Opens`, reads its `lbl_Text`, closes it and returns the text. Inside that class they work well. They are private, though, so no other test class can use them.

That matters now for two reasons. First, AppClientStartTests' `ShowDevInfo<T>` does the same job by hand. It calls `m.BeginInvoke(item.PerformClick)` and then waits, with the default `WaitFor` timeout, for `Application.OpenForms.OfType<T>().FirstOrDefault()` to be non-null and visible. It does not exclude forms that were open before the click. If a form of that type is still open from an earlier step, it can return that form instead of the one the click opened. Second, I want a PagesTests case for the equaliser file presets. Pressing button 7 with no eqpar.eq, or with a file that lacks that slot, should show a message box, and the test must read its text. Copying `Message` and `Opens` into PagesTests would make a third copy.

So I will move the helpers into the shared static `AppWindow` class, which already holds `Ui`, `WaitFor`, `Find` and `Main`, and make them public. The bodies stay as they are. Moving them is better than giving PagesTests its own copy or deriving the test classes from a common base. `AppWindow` is already the place every test class reaches for UI-thread work, and static calls need no change to class structure. UpdateAboutExitTests then calls `AppWindow.Opens`, `AppWindow.Message` and `AppWindow.Open`, including the `Open<Form>()` snapshot it takes before the try block and the cleanup in `finally` that closes every form opened since.

`ShowDevInfo` then becomes a single `AppWindow.Opens<T>(item.PerformClick)` call. This changes its behaviour slightly, and I should note how. The click now goes through `AppWindow.Main` rather than the `m` passed in. That is probably the same window, but I should check the callers. The wait now ignores dialogs that were already open and allows 15000 ms instead of the default timeout. Both make the test stricter and less flaky. However, a stale dialog left open by an earlier test will no longer hide a failure.

For the equaliser test, the action passed to `Message` runs on the UI thread through BeginInvoke. So invoking Frm003's private `btn_Click` by reflection there is fine, and the handler's modal message box will block that posted call while the test thread waits. `Message` closes the box, which lets the handler return. The test should pin down three things. With no file, the text is 没有均衡器预设文件！. With a file whose only slot is 8, the text is 此号均衡器预设为空！. With slot 7 present, a KindSet frame 0x30 is sent, and `EqMode` becomes 7 with gain 5 at 30. The test must restore any real eqpar.eq it set aside.

After the move I will re-run UpdateAboutExitTests and AppClientStartTests to confirm the shared helpers still drive the update flow, the About dialog and device info as before. Once moved into the static `AppWindow` class, `Opens` references `Main` and `WaitFor` from its own class. The bodies already qualify those names, so nothing else needs adjusting.